In the achievements screen, and likewise in the credits and runner wiki screens, one flick of the mouse wheel scrolls an unpredictable and often far too large distance. Each wheel step should move the list one consistent amount per frame, so scrolling feels the same regardless of input activity.

OnGUI in AchievementsScreen runs once per GUI event, not once per frame. Several events can arrive in one frame, such as layout, repaint and mouse or key events. Each pass reads Input.GetAxis("Mouse ScrollWheel") * 200 and adds it to the scroll value from the scrollbar before calling _achievementsScroll.scrollTo. The axis value is a per-frame reading, so it gets counted again for every event in that frame. How far the wheel moves the list therefore depends on how many events happened, not on how far the wheel turned.

The fix is to take the wheel value into account only on the EventType.Repaint event, which probably arrives once per frame, and use 0 on every other event. The scrollbar value should still be read on every event so dragging keeps working. Reading the wheel from Event.current.delta is another option, but that would change the units and the feel of scrolling. The same guard belongs in CreditsScreen and RunnerWikiScreen, and the doc comment here needs updating to match. A test should check that a single wheel step produces exactly one 200-unit scroll per frame, however many non-repaint events occur in that frame.